The log-reading code identifies MAVLink messages by bare numbers: 61 for the message carrying the mission-item count and 38 for mission items. A reader cannot tell which message is meant. The code should name the messages it handles, so it is easier to check and maintain, with parsing behaviour unchanged.

The log-scanning loop checks packet[5], the message id byte, against the literals 61 and 38. When the id is 61 it deserializes mavlink_nav_controller_output_t at offset 6 and keeps the largest cmd_count seen. When the id is 38 it reads mavlink_mission_item_t. The struct types already say what each branch expects, but the bare numbers do not, so nothing in the code links a literal to its struct. Across the project, other magic numbers are being replaced with named values: the heartbeat id, the reserved waypoint slots 65531 through 65534, and the auto-mode number.

Here I compare against the MAVLink.MAVLINK_MSG_ID enum values NAV_CONTROLLER_OUTPUT and MISSION_ITEM. The enum comes from the protocol library, so a local constant is not needed. Because packet[5] is a byte, I cast each enum value to byte. This only works if those enum entries really equal 61 and 38, and that is worth confirming. A test that feeds a log with one packet of each id should show the same wp_count and the same waypoint reads as before.